The background plugin keeps a class field for its keep-alive thread, but nothing uses it after the thread starts. That leftover state makes it look as if something joins or inspects the thread. I want it cleaned up with keep-alive behaviour unchanged.

Initialization registers the two receivers and then starts a keep-alive thread. The thread loops on _closing.WaitOne(KeepAliveIntervalMs), calls KeepAliveAll each time the wait times out, and exits once _closing is signalled. It is a background thread set to STA. The _keepAliveThread field is only ever assigned here; Close and the rest of the class never read it. Its lifetime is already governed by _closing and IsBackground, and a running thread is not collected just because no field points at it. A local variable therefore does the same job and drops misleading state.

Another option is to keep the field and have Close join the thread. That changes shutdown: Close could block while a KeepAliveAll call finishes. That is a separate decision, so I am not making it here. Nothing else should need to change, because the field has no other readers. A test should check two things: keep-alive calls still happen at the interval after initialization, and they stop once _closing is set, which Close probably does.